A random encounter on the star map leads into combat, but the fight never finishes. The pirate Corsair probably arrives in the combat area still at its reduced star-map size, so the Scout's shots cannot properly hit it and neither ship is ever destroyed. Ships should enter combat at their own full size, the Scout should be able to damage the Corsair, and the fight should end with one of them destroyed, without errors.

The random-encounter test currently stops once the fight has begun. It checks that the GUI is enabled again, that the Scout has taken damage and that its cannon ammo has gone down. It never checks the Corsair. The encounter fleet is shown at 0.2 on the map, and StartCombat takes the ships into combat at the size they show. So the Corsair probably fights at 0.2 scale, too small for the Scout's shots to connect. In GameControlSolarM, where each fleet object gets its FleetScript disabled, I'll send "BlowUpFleet" so the ships return to full size before combat. Correcting the scale in the combat area after the fact would also work, but it would spread the fix into a second place.

Once ships can actually die, destruction spawns debris. The test scenes register placeholder prefabs under "Debris/" without a collider or body, so I'll pull the debris setup into a DebrisPiece helper and use it for every missing Debris resource. I'll extend the test to assert that the Corsair's localScale is Vector3.one in combat. Then it loops, up to 40 times, running 60 frames each time while both ships exist. Afterwards it asserts that the Corsair took damage and that the Scout and the Corsair do not both still exist. Finally I'll add SpaceShipDestroyed to the NoErrors list.